Several local variables across the data and master layers have misspelled or meaningless names. In the report layout save logic, one is called `reporteNumbering`. These names make the code harder to read and search. Renaming them to clear, correctly spelled names should leave behavior exactly as it is.

In the method that saves report layout configuration, the report-numbering flag is read with `reportLayoutList.lstRptActList.Select(b => b.ReportNumbering).FirstOrDefault()`. It goes into a local named `reporteNumbering`, which is later assigned to `template.ReportNumbering` before `_context.SaveChanges()`. The stray "e" is a typo. It also breaks searches for "reportNumbering", which matches the property and the naming of neighbouring locals like `reportLayoutId`. I am renaming it to `reportNumbering`, along with other unclear names elsewhere such as `inertedCount`, `dd`, `azureActDir` and `CmpSerEmpty`.

This is a pure rename inside method scope. Both the declaration and its single use have to change together, or the build breaks. Nothing public changes. Existing tests are enough: the saved `ReportNumbering` value on the template should still equal the first entry's flag in `lstRptActList`. I still need to confirm that no other scope in the project declares a clashing `reportNumbering`.